The out parameter of `collidesWith` on our physical-object class is called `temp`. That name tells nothing about what the value is. Callers and the XML docs should make clear that the output is the correction needed to resolve the intersection. The rename must not change behaviour or the method's signature types.

`collidesWith` checks the object's `Shape`. If it is a `CircleObject`, it forwards `Location` and `Shape.BoundingRadius` to `obj.Collision`. Otherwise it builds a rectangle from `BoundingRect`, shifting `Location` by half the width and height to get the corner. Both branches pass through an out `Vector2` that the doc comment already describes as the correction magnitude, but the parameter itself is named `temp`. That reads like a scratch variable, not a result the caller should act on. I'm renaming it to `correctiveVector` and updating the `<param>` tag so the XML doc stays valid and matches.

This is a pure rename. The type and position of the out parameter stay the same, so call sites keep compiling. The one exception is any caller that passes the argument by name, such as `temp:`. That is unlikely, but I'll search for it. Both return paths must assign the renamed parameter, or the compiler will reject it. No new test is needed, since existing collision tests should pass unchanged.